Moving several selected status rows up or down in the monitor's status list misbehaves when the rows were selected out of list order, e.g. by ctrl-clicking from the bottom up. Rows can end up reordered among themselves or a block can fail to move. Multi-row moves should shift every selected row by one position and keep their relative order, however the selection was made.

Both move handlers copy StatusListView.SelectedItems into toBeSwapped and then walk that list. The up move goes forward and the down move goes backward, as the comment says it mirrors the up move, so that a row already moved is never swapped again by its neighbour and the first or last row stays put. That only works if toBeSwapped is in the same order as States. SelectedItems most likely comes back in the order the user clicked, not list order. With a scrambled order, two adjacent selected rows can be swapped with each other instead of both moving, or the check at the edge misfires.

I'll sort toBeSwapped by States.IndexOf right after it is built, in both handlers, and leave the loops alone. Sorting the selection copy is simpler than rewriting the loops to search States. The lists are small, so the repeated IndexOf cost doesn't matter. A test should select rows in reverse click order, including adjacent rows and one at the top or bottom, and check the resulting order for both directions.